Moving to the "next" time registration record is unreliable: from a given entry, the record it lands on is not guaranteed to be the one right after it. It should always go to the nearest higher DocEntry for that employee or owner, so stepping through records is predictable.

GetNextDataRecord builds a SELECT TOP 1 over the BOY_38_TIMEREG_EX table, joined to BOY_38_TASK. It filters on the employee (or the owner condition) and on DocEntry greater than the current one. There is no ORDER BY, so the database may return any matching row. The existing comment even says so. In practice this can skip records or jump ahead, depending on the plan or index the engine picks.

The fix is to add an ascending ORDER BY on T0.DocEntry after the WHERE clause, so TOP 1 returns the closest higher DocEntry. I'll also update the comment to say that. I'm ordering by T0.DocEntry and not plain DocEntry because the join to the task table, which probably has its own DocEntry, would make an unqualified column ambiguous. When no higher record exists, the query still returns nothing. How GetValueAsInteger handles an empty result stays as it is today. If there is a matching "previous" method, it probably needs a descending order too and is worth checking. A test should seed several non-consecutive DocEntries for one employee and assert that the method returns the immediate successor.